The dungeon generators carry explicit casts that change nothing, such as `(int)` on the tile byte decode and `(float)` on ushort or int values already used in float arithmetic. They add noise and compiler or IDE hints. Remove them without changing how tiles, rotations or room centres come out.

In the tile-building loop, each cell of `myDungeonData` is decoded with `& 0b00111111` for the ID and `(& 0b11000000) >> 6` for the rotation. Each result is wrapped in an `(int)` cast. The element is probably a byte, and C# promotes a byte combined with an int literal to int, so both expressions are already int and the casts do nothing. The same kind of noise sits in the base generator. There, a ushort read from the stream is cast to float before being assigned to `Rotation`, and `PosX`/`PosY` are cast to float inside room-centre sums that already add a float term. I drop the casts rather than add suppressions, because the code reads more cleanly without them.

The values must stay identical. I still need to check the element type of `myDungeonData` to be sure the promotion holds. For the centre sums, the integer terms may now be added as ints before the float term joins in. That gives the same result for realistic map sizes. A test should decode a byte with both rotation bits and ID bits set and check that the ID and rotation are unchanged. It should also check that a known room still centres at, for example, 14.5 tiles.